The camera occlusion check `IsObjectPartlyHidden` only casts lines from points halfway between the bounds' centre and its corners. An object whose outer edges are blocked from the camera still counts as fully visible. It should test the actual bounds corners, and it should agree with the renderer-based check.

Right now `IsObjectPartlyHidden` takes `bounds.extents / 2.0f`, so the eight points it builds from the ±1 loops over x, y and z sit halfway between the centre and each corner. It linecasts from each point to the camera position against `layerMask` and reports hidden on the first hit. Blockers that cover only the outer half of the box are never detected. The doc comment says it mirrors `RendererExtensions.IsPartlyHiddenToCamera`, which also halves its extents. Fixing only one of them would make the two disagree, so I am changing both to use the full `bounds.extents` and updating the summary to say "corners".

I could keep the halving as a tolerance factor, but nothing in the code suggests it was wanted, and the task asks for a per-corner test. One edge case: corners that sit exactly on or inside a surface, such as an object resting on the floor, may now report hidden more often. That needs a look wherever the result drives camera moves. A test should put a blocker between the camera and only one true corner. It should then assert hidden for both extension methods.